The voice dialer screen misbehaves in several ways. Pressing a keypad digit adds it to the alert-type text even when no call is connected and no tone is sent. Errors during call setup and in handlers are swallowed silently, which leaves the screen stuck in a dead call. Repeated setup can also fire call-state handlers twice. I want the displayed digits to match the tones actually sent, failures to be logged and the call ended, and each call-state event handled once.

Right now DialerButtonClickHandler appends pad.GetDescription() to mv_tv_alert_type before it checks _callStatus against SipEventType.CallConfirmed. So a tap before the call is confirmed still shows the digit, even though it returns early and SendDTMF is never reached. I'll move the append after the SendDTMF call inside the try. Then text only appears when the tone was actually sent without throwing. The UI test that taps pad 5 with no confirmed call should now expect an empty string and still expect no dialDtmf or Transmit output. The empty catch blocks in this handler and in the earlier one get Log.Error using nameof(VoiceDialerActivity). The earlier handler also calls EndCall so the activity doesn't sit in a broken state.

The background Task that runs OnRegister and OnStartCall currently drops its exceptions. I'll add a ContinueWith with OnlyOnFaulted that logs t.Exception and calls EndCall. In SubscribeSipService, unsubscribing OnCallStateChanged before subscribing makes repeated calls idempotent and stops duplicate callbacks. BtEndCallClickHandler calls _callManager.OnEndCall(true) after EndCall. I'm dropping that call, which probably means EndCall already notifies the call manager. I still need to confirm that so the end-of-call notification isn't lost or doubled.